The grapple success rolls for the Slot2 and Slot3 grapple moves (punch, headbutt, body slam, brain buster, pile driver, Mexican plex) each keep their random roll in a local with a numbered name that runs from num to num12. The names say nothing about what the value is, and the numbering wrongly suggests the rolls relate to one another. That makes the twelve nearly identical blocks hard to read and compare. I want the roll to have one clear, consistent name everywhere, with gameplay behaviour exactly unchanged.

Each of these branches fires when MCursor.Slot2 or MCursor.Slot3 holds a value from 9 to 14 (Slot3 starts at 9 too, since it has no 7 or 8) and PC_HUD.ActiveGrapple is set. It draws an int from UnityEngine.Random.Range(0, 101), which gives 0 through 100, and sets GrapChance to 90. When PC_HUD.FreeThrow is set it takes its own path. Otherwise it compares GrapChance - PC_HUD.GrappleChance against the roll. At or above the roll, it stores the success move name in MyGrapple, sets PC_HUD.Setter and clears the slot. Below the roll, it stores the "C" failure variant and clears the slot. The comments already talk about "rolls" and thresholds, yet the code calls the value num, num2 and so on up to num12.

The problem is purely readability. Twelve distinct numbered locals make a reader wonder whether num7 differs from num in some way, or whether any of them is used again later. None are. Each one lives only inside its own else-if block. A single name, roll, fits the existing comments and makes the blocks line up visually, so a real difference between them, such as Slot2 against Slot3 or the move name, stands out.

The duplication invites a bigger refactor into one helper that takes the move name and the slot to clear. I am not doing that here. The Slot2 and Slot3 blocks write different static fields, and the FreeThrow branch bodies would need folding in as well. Restructuring that also risks changing evaluation order or when Setter is set. The same goes for turning the complementary second test into an else. It would behave identically, but it is a logic edit and not a rename, so I leave both tests as they are. This step renames only.

On scoping, reusing one name is legal in C# because every declaration sits in a sibling block of the if/else-if chain, not in a nested one. What I still need to check is that the enclosing method declares no local called roll at an outer scope, before or after these blocks. It must also have no lambda or local function that would clash. C# rejects a nested local that shadows an enclosing one, so the compiler would flag this, but I want to confirm it before building. Nothing outside the method can refer to these locals, so no other file is affected.

Behaviour has to stay byte-for-byte the same. The roll is still drawn before the FreeThrow check, so the number of Random calls per path is unchanged and any seeded sequence stays the same. The comparisons keep the same operators, >= for success and < for failure, so the boundary matches the existing comment. With GrappleChance 20 the threshold is 70, roll 70 succeeds and roll 71 fails. A GrappleChance of -10 or lower always succeeds, and 91 or higher always fails.

A test should pin exactly those facts for at least one Slot2 and one Slot3 move, by seeding Random or injecting the roll. It should check that a roll equal to the threshold gives the success name and sets PC_HUD.Setter, and that a roll one above it gives the "C" name and leaves Setter untouched. In both cases the matching slot must end up at 0. Running it before and after the rename should give identical results.